The code that builds the generated constructor, cache and join parameter strings is hard to read and has grown dead weight. It uses a loop variable called `x` and several builders with a "Math" suffix whose meaning is unclear. It also has a statement whose result is thrown away, an `if`/`else` with identical branches, and a separator assignment that changes nothing. Worse, a hashed-password column appends its nullable parameter and its join-constructor argument twice, so the emitted text repeats names. I want this readable, with the duplication gone and all other generated output unchanged.

The method walks a table's columns and fills several StringBuilders: the create-constructor parameters, nullable constructor parameters, property assignments, dotted property references, and two join lists. The join lists are joinMath, which holds the method-side arguments, and joinCons, which holds the constructor-side arguments. For join tables it also builds the cache parameter text from joinHashMath and joinHashCons. Every fragment ends in ", ", and a later "Length -= 2" trims the last separator. The join-tree builder above it loops over the main table's columns with a variable named `x`, which makes the reference-versus-column lookups hard to follow.

Most of what bothers me is noise. `string.IsNullOrWhiteSpace(CheckString);` evaluates a value and discards it. `comma` starts as ", " and is then set to ", " again when there is more than one column, so the condition does nothing. The IsSingleJoin branch and its else append exactly the same six fragments. `(item.PackedStructType).ToString()` has stray parentheses, and `$"x => "` is an interpolated string with nothing to interpolate. None of these affect output, so I can remove or simplify them freely.

The real defect is the HashedPassword block in the default-typed path. It appends `returnTypeString + "? " + name` to constructorParamsNullable twice and the lowered name to joinCons twice. Everything else in that case appends each fragment once, so a hashed-password column ends up with a doubled parameter and a doubled argument in whatever is generated from those builders. I'll delete the block instead of cutting it to a single append. The branches that follow appear to handle the remaining output for the column, but I still need to confirm that the non-Varchar path covers what a hashed-password column needs. If it turns out the column still needs exactly one entry in constructorParamsNullable or joinCons, I'll add that one entry back explicitly.

For naming I'll use "Method" in place of "Math" (joinHashMethod, cacheMethod, joinMethod), since these builders feed the method-side parameter list next to the "Cons" constructor side. I'll rename `x` to `column` and `returnTypeString` in the relation branch to `propertyName`, because there it is a property name, not a type. The comment mentioning joinMath has to follow the rename. I'll keep the note that the trims depend on a two-character separator, because that coupling is real. Since these are locals, nothing outside the method should change.

`alreadyAddedParams.Clear()` sits at the end of the cache section. I need to check where `alreadyAddedParams` is declared. If it is a local or is reset before each use, the call is dead and can go. If it is a field that another method reads expecting it to be empty, removing it would leak state between tables, so that check comes before I drop it.

For tests, I want snapshot comparisons of CacheParameters, CacheParametersConstructor, FirstOrDefaultEquals, FirstOrDefaultEqualsHash and the constructor strings, both for an ordinary table and for a join table, and they must match the old values exactly. I'll cover a column referencing an IsSingleJoin table and a non-single-join table and expect identical output, plus a packed-struct column. A table with a hashed-password column must produce no repeated parameter names in the nullable constructor list or the join-constructor list. Generating two tables in sequence will show whether dropping the Clear call changes anything.